Every command sent to the reader waits a hard-coded 3000 ms for its reply. The value is written out separately at each call site: zoom get/set, IMGSEL switching around captures, WSETS/WSETT saves, RESET, *CANCEL, ?VGD, PMRROISIZE and others. The timeout therefore cannot be tuned in one place, and some readers or connections may need more time. All reader command calls should take their reply timeout from one shared setting on ReaderClass, so that changing it once changes every command.

Right now each call to ReaderClass.Commandsend passes the literal 3000 as its timeout. In this file that covers reading the current zoom, setting the zoom, and switching IMGSEL to 2 and back around the capture. The same literal is spread across many other files, including a few calls that use the shorter overloads with two or three arguments. The number means the same thing everywhere, but nothing ties the copies together. Adjusting it means editing twenty-one places and probably missing one.

I want one shared value on ReaderClass that every call site reads, which I'll call TimeOut. I could add a default parameter to Commandsend instead, but that only helps callers that leave the argument out. Every caller passes it today, so I would still touch every line, and the timeout would become invisible at the call site. Passing ReaderClass.TimeOut explicitly keeps the argument lists unchanged and makes the source of the value obvious. Inside ReaderClass some calls are unqualified Commandsend. Those should also use ReaderClass.TimeOut, not a local copy. Whether TimeOut starts at 3000 or is loaded from configuration still needs a decision when I define it. Comments that say "3000 ms" or "WSETS times out in 3 seconds" will go stale if it is ever changed.

A test should check that a command waits exactly TimeOut before it throws CommandSendException. It should also confirm that changing TimeOut changes the wait for every command, WSETS included.